Appointments saved with an owner don't appear on that owner's calendar. Keys that must be user keys seem to be rejected because the user check looks for a different key name than the appointment, quota and admin-site readers use. User keys should be accepted consistently.

The constant USER_TAG is "US". MxString.checkAndSetValue also tests the literal "US" through oKey.IsForObject whenever m_bMustBeUserKey or m_bMustBeUserOrGroupKey is set. The appointment, quota and admin-site readers probably treat "User" as the user key name, so a real user key probably fails bIsUserKey and is not accepted as a user key. Listing a user's calendar then probably misses the appointment. The group check against "HC" stays as it is. I only reword the GROUP_TAG comment so it names the single group tag.

One fix would be to change the literal in checkAndSetValue to "User". I would rather set USER_TAG to "User" and have checkAndSetValue use MxKey.USER_TAG, so the value lives in one place. Other users of USER_TAG still need a look, since they may depend on "US". The test should store an appointment, then assert that ReadListSpecial for User.GetUserKeyFromId("ADMIN") returns it.